Reading a sparse matrix from a file into a matrix object that already holds data gives wrong results. The old values and column indices are not discarded, so the new entries pile up after the stale ones. A reload into an existing matrix should hold only what the file contains.

In the load paths, val (an UnmanagedSingleList) and colIndx (an IndexBuffer) are only replaced when some condition holds, probably when they are null or too small for the capacity worked out from nEntries or lineCount. In the other case the existing buffers are kept as they are. Appending then continues after whatever entries a previous load or build left in them, and the final storage mixes old and new data. rowIndices in the line-count path is always reallocated, so only the two kept buffers are affected.

The simplest fix is to call Clear() on both buffers whenever they are reused, in each of the three branches. That keeps the point of reusing them, which is to avoid a new allocation when the capacity is already there, instead of always allocating. I should check that Clear resets the count without shrinking capacity. A test should load one file into a matrix, then load a smaller file into the same object, and check that the entry count and values match only the second file.